The test comments across the client test suite tag each fact with a job or issue number: "Job 5:", "Job 17, the princess:", "Jobs 5 to 8 from the main screen…", "The start (issue 9):". These numbers point to a planning scheme that readers of the tests do not have. They add nothing to the description of what each test checks, and they go stale as the work is regrouped. Drop the job and issue references from the class and test comments, and keep each comment a plain statement of the behaviour the test checks.

Every fact in this test class carries a comment that opens with a job label, such as "Job 5:", "Job 6:", "Job 7:", "Job 8:", "Job 16:", or "Job 17, the princess:". The class comment opens with "Jobs 5 to 8". The rest of each comment already says what the test does: the hero list and level-up, gear change, upgrade stones and SmithEquip costs, the party editor, the battle through to the report, and the wandering boss under the stage's report. The numbers only say which work item a test was written under, and that grouping already looks off. The class header claims jobs 5 to 8, yet the file also holds job 16 and job 17 tests. A label that has drifted like this misleads more than it helps.

The cause is simple. The labels came from how the work was organised, not from the code under test. Neither xUnit nor the Collection("GData") attribute reads them, so they are comment text and nothing else.

I could fix the labels instead, for example by making the header say "Jobs 5 to 8, 16 and 17". The names of the test classes, such as JobsGuildEventTests and JobsRoleMainScreenTests, suggest that the job grouping matters. Keeping the labels would still tie the comments to a numbering that has no meaning in the code, and they would drift again as soon as a test moved. I'll remove the labels and keep the descriptive text. Where a label was part of the sentence, I'll rebuild the sentence around what follows it. "Job 17, the princess: a lesson…" becomes "The princess: a lesson…". "Job 15's ranking board: …" becomes "The ranking board: …". The class comment becomes "From the main screen of a started client…". I'll recapitalise each first word so the comments still read as sentences.

I'll leave the class names alone. Renaming JobsGuildEventTests or the other Jobs-prefixed classes would change test identities and could break filters or scripts that name them, which is more than a comment cleanup should do. So the "Jobs" prefix stays on class names. Only the numbered references in comments go.

The same cleanup has to go through the sibling test files. The guild and event tests carry "Jobs 13 to 17", "Jobs 13, 14, 16 and 17", "Job 13:" and "Job 15's". The role and main-screen tests open with "Jobs 3 and 4". The start tests mention "(issue 9)". I'll search the whole test project for "Job " and "issue " in comments so that none are left behind. I won't touch other numbers, because they carry real meaning: data identifiers like Corin 1103, special product 9722, buff draw group 5, guide groups 8 and 17, choice box type 20, and the rank and level figures. Those describe what the test checks and must stay.

No behaviour changes, so no new test is needed. The check that matters is that the suite still compiles and every fact still runs under the same class and method names. A search of the test sources should also find no "Job N" or "issue N" comment references left.